The export path property is misspelled as "exporFileName" (and "exporFileNameSafe") across the export classes, which makes the code harder to read and search. It should be spelled correctly everywhere, and needless ToString() calls on values that are already strings should go. The exported XML must stay the same.

In this invoice export, the method that builds the XML ends by saving the document to exporFileName and showing "Dosya Oluştu" with that path. The property name is just a typo, and the same misspelling runs through the customer, balance and stock exports, where exporFileNameSafe is also set in the constructors. I'm renaming it to exportFileName and exportFileNameSafe. The declarations probably live in a shared base class, so I still need to check them and every other subclass, or the build breaks. A global rename is better than an alias, which would keep both spellings alive.

The error branch calls DataLayer.HataMesaj.Message.ToString(). Message should already be a string, so the call does nothing and I'll drop it. A check should confirm the file still saves to the same path and the same message text still appears.